The rendering code no longer builds against the current Word document model. Several enum members it refers to have been renamed. The shading patterns are now the Percent-style names, and the page-border "applies to" value for every page except the first is now a different member. The font info's alternate-name list also no longer supports the count check the font lookup relies on. The renderer should compile again and behave exactly as before: the same pattern textures, the same page-border flags, and the same alternate-font fallback order. A document that has no alternate font names must not fail.

Right now the renderer uses the old model names. The texture switch maps TexturePattern.Pct5 through Pct95 onto the matching PatternTexture values. Pct12, Pct37, Pct62 and Pct87 go to the fractional Percent12_5, Percent37_5, Percent62_5 and Percent87_5 textures. When the page borders are packed into a CellBorderStyle, TopSet is derived from PageBorderAppliesTo.AllExceptFirstPage. The font resolver only tries alternate names when fontInfo.AlternateNames.Count is greater than zero. The updated model no longer offers these member names, so each of these places is now a compile break. The intent behind them has not changed.

The texture mapping is a pure rename. Each PctN case becomes PercentN and goes to the same PatternTexture it went to before, fractional targets included. I want to keep the one-to-one structure and the comment that unlisted textures fall back to Clear. Collapsing the cases into something computed from the name or the numeric value is tempting, but it would hide the uneven targets like Percent12_5. It would also make the fallback behaviour harder to see. An explicit case per member keeps any later model rename a compile error and not a silent mis-mapping.

For the page borders, OtherPages is the new name for the "all but the first page" value, so TopSet keeps its meaning. The style packs unrelated flags into border-side fields: LeftSet for the first page, RightSet for AlwaysInFront, BottomSet for the page-edge offset, DiagonalDown for SurroundsHeader. I am not touching that encoding. Whatever unpacks these flags probably expects them in exactly these slots.

The font change needs more thought. The old guard assumed the collection was always present and used Count to skip empty lists. The model now probably exposes AlternateNames in a form where a null check is the natural guard, perhaps as a possibly-null sequence. A null check plus foreach covers both cases. An empty collection simply iterates zero times, so behaviour for the empty case is unchanged. A null value is skipped where it would otherwise throw. The first-resolving-name-wins rule and its order dependence stay as they are.

The same model update reaches other rendering and layout code, and those places need matching edits:
- Shading comparison uses Clear and Solid where it used None and Pct100.
- The vertical-text detection uses the longer TextFlowDirection names.
- Glyph runs are indexed up to Count, not Length.
- Anchored-object horizontal positions use the new Content* and Char* members of HorizontalPosition.

The rest of the project probably still has other references to the old names, so I need to do a full build and fix every remaining error rather than trust a search.

A test should render paragraphs shaded with each Percent pattern and check that each picks the expected PatternTexture, with particular attention to the four fractional ones. A second test should cover a section whose page borders apply to other pages and confirm the border flag still reaches layout. A third should resolve a missing font whose info has no alternate names, null or empty, and confirm it falls through without throwing. A fourth should check that a font with several alternates still takes the first one that resolves.